Receivers placed on the floor maps do not record which floor they belong to. The app only keeps a running count per floor and derives each receiver's slot from those counts. That makes it hard to save and reload a layout where receivers sit on several floors, and to add receivers to any floor in any order. I want each receiver to carry its floor, with a single overall limit on how many can be placed. New receivers should be clickable and show a group badge like loaded ones. Polling should also cover every serial line enabled in the settings, not just one selected port.

Today, Map2_MouseDown and Map3_MouseDown take the next receiver slot from sums of the per-floor counters _1MapReceiver, _2MapReceiver and _3MapReceiver. Each handler increments its own floor's counter and then resets totalReceiver to the sum. The guard `(totalReceiver - _1MapReceiver - _2MapReceiver ...) < 0` only works while those numbers stay in step, and the overlap loop's bound repeats the same sum. Nothing stored with a receiver says which floor it is on. A saved layout such as "RNo3=300,300,1" therefore cannot be rebuilt faithfully, and the run-time check that the selected floor has receivers has to lean on those counters too.

I will make totalReceiver the single source of the next slot and keep a parallel array, P_Layers, that records each receiver's floor. On map 3 that floor is index 2. The placement guard becomes `totalReceiver >= MaxRouter`, the overlap loop runs to totalReceiver, and after placement totalReceiver is simply incremented. I could keep the per-floor counters and just add the layer array, but that would leave two sources of truth that can drift apart. Having one count plus a floor per slot also lets a loader assign receivers to floors in any order. The per-floor Map2_MouseDown body leaves this file, because a map handler built on the shared counters no longer fits this scheme.

In the Run path, the "Please place routers" checks for floors 0, 1 and 2 become `Array.IndexOf(P_Layers, floor, 0, totalReceiver) < 0`. Limiting the search to the first totalReceiver entries matters because unused slots probably default to 0, which would falsely count as floor 0. When totalReceiver is 0 the search range is empty and returns -1, so the message still appears. The icon switch still covers only indices 0 to 10, so later receivers still get no image from it.

A newly placed receiver also needs the same wiring a loaded one gets. That means a Click handler (pic_Click) and a RouterInfo entry with a group badge in group 1, positioned 50 px from the stored corner and shown only when puzzyet is set. Without these, clicking or grouping a freshly placed receiver would fail or behave differently from a reloaded one.

For serial polling, the single port taken from COM_list is replaced by a loop over the settings dialog's list_com entries, skipping any that are unchecked. Each enabled line gets its own COMPoll holder with its own SerialPort, receiver range (p_start_index/p_end_index), cleanbuf_flag and polltask_flag. Its poll thread is started with the line index c, so TimerPollTask has to take that parameter and read its own holder; I still need to check that. The shared serialPort field is reassigned on each pass, so anything that later reads it sees only the last line. What the catch block does on a failed open inside the loop also needs a look. COM_list is no longer disabled here.

Smaller related edits come with this. The Modbus slave hooks request and write events. The calendar clears In_t and Out_t instead of Time_t, From_t and End_t, which must match the grid's column names. The serial-number update check starts on its own thread after groups are built. A test should load a two-floor layout and assert that each receiver's parent is the picture box for its floor, that its location is the stored point less 25, and that groupNum and rssiHold come from the file.